The ProE format's temp folder path should always end in a backslash. Today its trailing separator follows the platform, so off Windows it can end in a forward slash. Probably the core temp path and the Windows toolkit that uses these paths expect backslashes.

Today `TempFolderPath` is the core temp directory from `ApplicationInfo.GetSelmevexCoreTempDirectoryPath()`, then "ProETemp", then `Path.DirectorySeparatorChar`. On Windows that character is a backslash, so nothing changes there. On other platforms it is a forward slash, so the string can end up with mixed separators. The file names appended to it, and whatever `ToolkitExeLocation` points at, probably expect backslashes. I want the suffix fixed as a literal "ProETemp\" so the string is the same everywhere. The doc comment still holds: the path ends with a separator and file names are appended directly.

I am not switching to `Path.Combine`. It adds no trailing separator, so every caller that appends a bare file name would break. It also picks the platform separator, which is the very thing I am removing. One assumption remains: the core temp path must itself end with a separator. It is worth checking that it ends with a backslash too. A test should check that the path ends with "ProETemp\".